The gesture sheet button in the tutorial can crash when the program's command line has no backslash, for example when it was launched by a bare name from its own folder. In that case it should look for the sheet under the current folder instead of failing.

TutorialGestureClick takes Environment.CommandLine and strips the quotes. It then cuts everything from the last backslash onward to get the program folder, and appends "/Resources/Files/" and Resource.GestureSheetFileName. When the command line has no backslash, LastIndexOf returns -1. Substring(0, -1) then throws ArgumentOutOfRangeException before the File.Exists check is reached. So the click crashes instead of quietly doing nothing, which is what the code intends when the file is absent.

I'll keep the index in a local and use "." when it is negative. That resolves the path against the current folder, which is where a bare program name most likely ran from. Switching to a different source for the program folder is tempting, but it changes more than this fix needs. The null-or-empty guard and the File.Exists behaviour stay as they are. I'll update the comment to cover the no-backslash case. A test should feed a command line with no backslash and check that no exception is thrown and the path starts with "./Resources/Files/". A test should also check that "C:\App\t.exe" still gives C:\App as the folder.